When a hazard run is cancelled by the user, the run window stays open and the main window is left minimized. The status bar does show "process cancelled by user", but the user cannot get back to work. A run that ends in an error already restores things: the error message appears, the run window closes and the main window comes back to normal. Cancelling should end the same way. The run window should close, the main window should be restored and the environment re-enabled, and the status bar should keep the cancellation message.

Each step of the run ends in the same failure block. It calls Application.DoEvents, then checks `cancelled`. If the run was cancelled, it sets ToolStripStatusLabel2 to ProcessCancelledByUser and leaves the whole sub at once with Exit Sub. If not, it shows the error MsgBox and sets RunError. Because of that early exit, a cancelled run never reaches the cleanup further down, which runs when `AMEName` is Nothing. That cleanup closes RunDetails, restores the WindowState and calls EnableEnvironment(True). The error path probably falls through to it, since it clears AMEName or leaves it unset; I should confirm that for each branch.

I don't want to copy the cleanup into all six cancel branches. The simpler fix is to drop the Exit Sub from each of them so cancellation falls through to the shared cleanup block, just as the error path does. That only works if AMEName really is Nothing when each cancel branch ends. I need to check that nothing between those blocks and the cleanup runs further steps or overwrites the status text.

Closing RunDetails has its own problem. Its closing handler probably asks whether to cancel the run when it is closed while the run is still going. Once the run is over, that question must not appear. So I set `Done = True` just before RunDetails.Close(), which should keep the form from prompting. I still need to check that RunDetails reads that flag.

A test should cover both endings. For a cancel, it should check that the status reads ProcessCancelledByUser, that no RunDetails form is visible, and that the main window is Normal. For an error, it should check for exactly one dialog, the RunError status, the window closed with no cancel prompt, and the main window Normal.